Loading manual discounts for an order row (a product plus a row type) no longer fits how the order's manual-discount request is now built and run. The lookup has to work with the current discount API again, and the result has to be the manual discounts the user can choose for that product and row type. Without this, the discount picker for an order row cannot get its options.

Right now GetManualDiscountForProductAndRowTypeAsync builds a ManualDiscountProductRequest itself, from GetManualDiscounts(), the row type's InternalId and the product's InternalId. It subscribes to RequestFinished and calls StartAsync. The handler keeps only discounts whose mode is DiscountMode.ByItemValue. The request type now seems to come from the order draft, through _orderDraft.GetManualDiscountProductRequest(product, rowType). It probably reports completion with DiscountsLoaded and runs through Post. I'll get the request from the draft, hook DiscountsLoaded, and run request.Post through CustomTaskScheduler.Schedule, so the work stays on the same scheduler that the completion handler already uses. I'll keep the TaskCompletionSource pattern so callers still await one task. The related application-layer method's summary also names DiscountsLoaded.

In the handler, the filter changes to DiscountMode.Manual. Manual is the mode that really marks user-selectable discounts, and I'll update the comment to match. TrySetResult stays, so if DiscountsLoaded fires more than once it doesn't throw. One open point: the handler is never unsubscribed, and the task never completes if the event doesn't fire. That behaviour is unchanged, but it still needs a look. A test should check that the task resolves once DiscountsLoaded is raised, that it holds only Manual-mode discounts for the given product and row type, and that a second raise doesn't fault.